On the non-member top page, once a tap pushes another page, every later tap is ignored. If the user comes back to the top page, for example with the back button, the page stays dead and they cannot go anywhere. Taps should work again whenever the page is shown.

NonmemberTopPage keeps an isNavigatePage flag. It is set when a navigation is pushed, so a double tap cannot push two pages. Nothing ever clears it. The page instance stays alive on the navigation stack, so after the user pops back to it the flag is still true and every tap handler quits early. The guard was meant to stop repeat taps during one push, not for the page's whole life.

The simplest reset point is OnAppearing. That runs each time the page becomes visible again, including after a pop, and calling base.OnAppearing first keeps PageBase's behavior. I could instead clear the flag in each tap handler after its await, but that spreads the logic around and may reopen the double-push window. One case I have not checked is whether OnAppearing can fire before a pushed page is fully shown, which would briefly allow a second push. A test should push once from the top page, pop back, and confirm that a second tap navigates again, while two quick taps still push only once.